The ULTIMATEDEBUG level breaks when it is opened the way a tester really opens it, from Home. Saving a kicked shot throws an exception instead of scoring it. When the last level played was training, the scene does not behave like a training level either. Our tests never caught this. They jump straight into the debug scene and never tap a save.

The debug level should play in the mode of the last level, whether that was training or a match left through the pause panel. It should let the chosen shot be saved and rated, then kick random shots, all without any exception. The debug helper's shader label should also stay hidden until debug mode is switched on.

Today `LevelManager.Start` calls `SetLevelData` only when `simulate` is set. The debug level kicks its shots by hand, so that call probably never happens there. As a result the points manager's `maxPoints` stays at zero. The first save then reaches `UpdateUI`, which computes `currentPoints * 16 / maxPoints` and divides by zero. The old debug tests missed this. They started at level 10 with `Gameplay.Start(10, "ULTIMATEDEBUG")` and only ever let the shot pass with `PARADA.TOO_SOON`. `UnlockEverything` was also weaker than it looked: it only rejected exceptions whose stack trace mentioned DebugHelper, so a crash anywhere else slipped through.

I could guard the division in `UpdateUI`, but that hides the real gap. The debug level does have a level behind it, so its maximum is known, and the bar should be scaled against it. So I make `Start` call `SetLevelData` unconditionally. That function also activates the tutorial when the level info says `isTutorial`, and a debug session must not start a tutorial. I put that branch behind `simulate` as well. I also rewrite the `UpdateUI` comment, so it no longer claims a zero maximum is a live case and says that `SetLevelData` sets it, also in the debug level.

The debug level takes the mode of the last level played. For a new player that is training, so `IsTraining` is true and the training paths are exercised. The test scene builder must therefore hold a `TrainingSimulation` whenever it builds the debug scene, not only for real training levels. The shooter rig can stay exclusive to training. `DebugCanvas` already disables the match simulation, and it should disable the training one too, because no simulation should run while shots are kicked by hand.

On the Home side, the `DebugHelper` shader text currently sits directly under the helper, so "ShaderName" is always visible. In the scene builder I place it under a `DebugButtons` panel. The grass-material test then checks that the label is absent before `SwitchDebug` is clicked and present afterwards. I still need to confirm that the real `DebugHelper` hides that panel until the switch.

The separate chosen-shot and `TirarRandom` tests become one theory that enters the debug level through `LevelSelectUIController.LoadDebugLevel`, with two cases. In the first, a fresh player with stars on levels 3 to 5 of world 0 opens it straight away. In the second, the player first loads level 10, waits until `GameplayNightMatch` is active, pauses, and goes back Home through `LoadHome`. The test goes online around this flow and back offline in a finally block, so the other tests are not left online. Each case asserts `IsTraining() == !afterAMatch` before kicking anything, so it is clear which mode is being covered. The top-bar coin cheat test leaves this file.

The theory pins the same shot outcome as the old chosen-shot test: type, effect, target, start position, time, and the `TextTarget: 7` label. It then taps `PERFECT` and expects the text "SavePoints: +30!", and checks that `GetLastParada` reports `PERFECT`. Next it switches the automatic jump on and kicks a random shot. It expects a `FAR` target, a time between 1.5 and 3, and the keeper's `GoalTarget` float matching the shot's target. One more random shot follows, with waits of 4 either side, to cover the flow after a save. It ends by asserting that `Engine.Exceptions` is empty. `UnlockEverything` gets the same empty-exceptions assertion in place of its old DebugHelper filter.